A slowing skill buff has no real effect on how fast a unit moves. When the buff is applied, and again when it expires, the unit's speed rate is recalculated, but its velocity is rebuilt from the raw speed. Slowed units therefore keep moving at full speed. The velocity should reflect the current speed rate at both points, including slows from other effects still on the unit.

When the buff lands, the code calls CalSpeedRate(u) to set u.speedRate and then rebuilds u.speedX and u.speedY as u.speed times the cosine and sine of u.lastDirect. The comment there even says speedRate is not applied. The removal path does the same: it recomputes the rate after this buff is gone, then rebuilds the velocity from raw speed. So speedRate is calculated but never reaches the velocity at these two points. Unless something later rescales speedX/speedY, which I still need to check, the slow does nothing while it lasts.

The fix is to multiply by u.speedRate in both rebuilds and to correct the comment. I keep the velocity pointing along lastDirect and only scale its size, so heading stays as it is. On removal, the recomputed rate still includes other slows, so the velocity should not jump back to full speed when those are active. I also need to check that nothing else already multiplies speedX/speedY by speedRate, because applying it twice would over-slow. A test should confirm that the velocity magnitude equals speed × speedRate after the buff is applied and after it is removed, with and without a second slow.